The methods in BE_Comprobantes that get an API token and then call the web service name their locals obj2 and obj3. One name stands for the JSON parsed from the cached token file. It also stands for the JSON parsed from the "password" response. The other stands for every request body sent. These names say nothing about what the values hold, so the token caching and the confirm-sale call are hard to read and review. Give the locals names that describe them. Behaviour must not change, including requests, headers, token file contents and the 24-hour expiry check.

Two methods in this file share the same token flow. Each first checks whether ArchToken exists. If it does, the method reads the file, parses it into a JObject called obj2 and pulls the date with Textos.CampoFecha(). If fewer than 24 hours have passed, it copies the Textos.CampoToken() field into MiToken.Token. If the token is still empty, the method builds a StringContent from config.Usuario, called obj3, and posts it to config.UrlService + "password". On success it parses the response into another obj2, reads Textos.CampoTokenRespuesta(), stamps MiToken.Fecha and writes MiToken back to the file. The second method then adds the token header. It posts postEstado, again wrapped in a StringContent named obj3, to "confirmarventaweb".

Nothing here is broken at runtime. The problem is readability. obj2 is used for two different JSON documents, and obj3 is used for two different request bodies. Neither name tells a reader what the value is. When someone is checking the expiry logic or the header handling, these generic names slow them down. The rest of the project is getting the same treatment in other files: names like str, flag, num and array0 are being replaced with descriptive ones. This file should follow the same convention.

I am renaming the parsed JObject to jsonToken in both places in each method. In both places it is the JSON that carries the token: once from the cache file and once from the service response. The StringContent becomes contenido in all three places. I considered giving the two JSON sources different names, such as one for the cache and one for the response. The reads happen in separate sibling blocks, though, so one name describes both honestly and keeps the two methods alike. A name that encodes the endpoint, like contenidoPassword, would be more exact. But contenido matches the Spanish naming around it and is enough, because each use sits right next to the PostAsync call it feeds.

Scoping needs care. In the first method, the file-read block and the "password" block are siblings, so reusing jsonToken in each is fine, just as obj2 was. In the second method, the "password" request and the "confirmarventaweb" request each declare contenido and response, and that already worked with obj3. I still need to confirm that the confirm-sale declaration lives in its own block and not in the same scope as the password block, or the compiler will reject the duplicate. I also need to check that no enclosing scope already declares contenido or jsonToken. C# does not allow a local to shadow an outer local.

Nothing outside these locals changes. The Textos field accessors stay the same, and so do the URLs, the "token" header name, the JsonConvert serialization of MiToken and the TotalHours < 24 comparison. No callers are affected, because only local names change. I will leave strRespuesta, MiToken, cli and response as they are. They are either already meaningful or shared across the blocks, and renaming them would widen the change for little gain.

This is a pure rename, so the check is that the project compiles and behaves identically. A useful test would seed a token file with a recent date and check that no "password" request is sent. Another would seed it with a date older than 24 hours and check that a "password" request is sent and the file is rewritten with the new token and date. A third would check that "confirmarventaweb" gets the postEstado body with the token header. These should pass unchanged before and after the rename.